When a sale is recorded against a user's account, such as one made at a vending machine, the lines added to the document are tied to neither the user nor the account's plan. Integrating the document therefore does not debit that account. Normal product lines in a document that carries a user's account should debit the account when the document is integrated.

Right now AddNormal on the line list builds a DocumentoLinha with the product, quantity, price, VAT-included flag, the Normal type and an order number. The list has no idea which document owns it, so the new line gets no Documento, no refUtilizador and no refPlano. I expect integration charges the plan named on each line, so these lines debit nothing. The Documento.Linhas getter already sets l.Documento on each loaded line. I'll have it also put itself on the list through an internal Documento property. AddNormal can then copy the document's refUtilizador, and the plan of Documento.Conta when a conta exists, onto each new line. I prefer this to making callers stamp every line by hand, and it still leaves lists built outside a document working as before when Documento is null. A document with no conta gets the user but no plan.

The sign of UtilizadorConta.Saldo also needs to flip, so callers see the plan balance negated. A test should card-authenticate at a machine, make a sale and check that the resulting document is integrated, belongs to the account and vending machine, and has the correct total.